When deleting the current image with the delete option that shows the recycle-bin dialogs, a failed deletion, such as a file that cannot be removed, leaves the viewer window (and the full-screen window) disabled and unusable. A failed delete should still hand the window back, with the file left in place.

The delete path for DeleteFileOptionIndex 1 disables the main form, and the fullScreenForm when in full-screen mode, before calling FileSystem.DeleteFile with all dialogs. It re-enables them only on the line after that call. When DeleteFile throws, the empty catch swallows the exception and the re-enable lines are skipped, so the window stays disabled. I want to move the re-enabling into a finally on that try, keeping the FullScreenMode check for the full-screen form. I prefer that over re-enabling inside the catch because it runs on every path. Setting Enabled to true on the other delete options, where nothing was disabled, does no harm.

The test pins this down. It makes a folder of two images, marks one immutable with chattr so it cannot be deleted, and presses Delete with option 1. It then checks that the file still exists and that form.Enabled is true. The immutable flag must be cleared in a finally so the temp folder can be cleaned up.